In the BigInteger branch of the reward display code, the formatted short string goes into a local named `str`. That name says nothing about what the value is, which makes the branch harder to read than it should be. A descriptive name is wanted, with the displayed text staying exactly the same.

When the reward is not a double, the code parses `args[1]` into `m_Reward` as a BigInteger. It shortens that with `BigIntToShortHelper.BigToShortString` and stores the result in a local called `str`. Then it sets `m_TxtMainValue.text`, either by running `string.Format` with the template in `m_MainWords` for `(int)m_Type` or by using the short string as it is. The name `str` only states the type, and it sits close to `string.Format`, so it reads poorly. I'll rename it to `rewardText`, which matches what it holds.

This is a pure rename inside one branch. The local is scoped to that else block, so I only need to update its two uses in the ternary. The double branch, the `m_MainWords` lookup and the `m_BtnWords` handling stay untouched. Nothing outside the block can refer to the local, so no other file is affected. There's no behaviour to test beyond checking that the displayed text is unchanged for both the templated and plain cases.